In the material grid, the "choose supplier" action offers every supplier in the system and applies the pick to all selected lines at once. That lets users assign a supplier that does not even provide the line's article, and it ignores that a supplier change should act on one line and its price. Choosing a supplier should work like choosing a series. It applies to the current line only and lists only the suppliers linked to that line's article. The line's current supplier should be preselected, and the new supplier's name should show on the line.

Today SeleccionarProveidorMaterial returns early when nothing is selected in the grid. Otherwise it points searchingControlProveidorItem at gestorProveidors.DataSet, which holds whatever that shared gestor last loaded. After a confirmed pick it loops over rad.SelectedItems, writing the same Id_Proveidor to each one and copying the name out of the control's txtNoms text box. Nothing checks whether the chosen supplier actually supplies the line's article. That is the real problem, because the supplier on a material line is meant to be one of the article's suppliers and probably drives the line's price.

I want the method to behave like SeleccionarSerieMaterial. It should take rad.CurrentItem as a MaterialItem and return if it is null. Next, it calls fillAllProveidors on gestorProveidors and loads the article with fillArticle(itemMaterial.Id_Article, false). It then joins ProveidorsVista against the article's ArticlesProveidors on Id_Proveidor, skipping rows in the Deleted state on either side. The matching rows get merged into a fresh DSEntitats that becomes the control's BrowseDataSet. Building a separate dataset is better than filtering the shared one in place, because the shared gestor keeps its full list and nothing gets deleted from it. I skip the Merge when the join returns nothing, so an article with no suppliers shows an empty list rather than failing. I set SelectedItem to the line's current Id_Proveidor before ReBinding, so the dialog opens on the present supplier. On confirmation I take the name from SelectedDescripcion instead of reading txtNoms.Text, which ties the name to the chosen key and not to whatever the text box shows. Then I rebind the grid. The Article instance goes in a using block so it is disposed.

The bigger side effect is on gestorProveidors. Once it is the source for the full supplier list, the helper that resolves a line's NomProveidor must stop calling fillProveidorSenseImatge on it. That call reloads the shared gestor with a single supplier and would probably break any list built from it. So that helper creates its own Proveidor in a using block. I do the same for the series name lookup and stop reusing gestorAuxSeries, using a local Serie instead. That keeps name resolution from touching any gestor that feeds a browse control. I still need to check whether gestorAuxSeries and the old gestorProveidors loading are used anywhere else, or whether their field declarations become dead.

These changes need the Proveidors, Series and Entitats namespaces. Also, the ArticlesProveidors join and the DSFamiliesArticles cast depend on Article.DataSet really being a DSFamiliesArticles. That probably holds, given the existing FamiliesArticles using, but I should confirm it.

Edge cases are worth pinning down. Cancelling the dialog, or confirming with no selection, must leave the line untouched. If the current supplier is null, setting it as SelectedItem should simply leave nothing preselected, and I should check the control accepts that. The comment says a new supplier reprices the line. I am assuming the Id_Proveidor setter on MaterialItem, or something downstream of it, does the repricing. If it does not, the price will not follow, so I need to verify that before relying on it.

A test should cover several things. The list holds exactly the suppliers linked to the article, and excludes deleted links. Only the current line changes even when several lines are selected. The line's name matches the chosen supplier's description. Cancel changes nothing. Resolving a line's supplier or series name no longer changes the contents of the shared gestors.